The generated schema input classes point their JsonConverter attributes at the query-builder parameter converter in two different ways. Some use the full name under QUAVEREL.GraphQlApiManager, and others use a relative `Converters.` prefix. Because of this, the classes do not agree on where the converter lives, and moving or consolidating it breaks whichever group spelled it the other way. I want every input class, including filters, sort inputs and nullable-value inputs, to refer to the same single converter in the same way. JSON serialization of query parameters must stay exactly as it is.

Right now each QueryBuilderParameter property on the schema input types has a Newtonsoft JsonConverter attribute. The class that attribute names varies from file to file. In this filter input for daemon type versions, Any, All, None and Count spell out QUAVEREL.GraphQlApiManager.QueryBuilderParameterConverter<T>. Some of the tab-indented files, such as the DocTemplates filter and a couple of sort inputs, write Converters.QueryBuilderParameterConverter<T> instead. Those two spellings can only both compile if there are two places the name resolves to, or if one group is already stale. Either way, any change to where the converter lives is fragile.

All of these classes sit in namespace QUAVEREL.GraphQlApiManager.Schema. I'll drop the qualification and write plain QueryBuilderParameterConverter<T> everywhere. C# resolves that simple name through the enclosing namespaces, so it finds the converter whether it sits in Schema or in the parent QUAVEREL.GraphQlApiManager, and it does so without needing a using. I could instead standardise on one of the two qualified forms. That would just pick a winner and leave every file tied to a specific namespace path again, while the generator output stays noisy. The unqualified form is shorter and matches how QueryBuilderParameter<T> itself is already referenced in the property types.

The type arguments stay exactly as they are: the filter inputs, the count input, and nullable ones like bool?, SortDirection? and UserSettingDataType?. Only the attribute's type reference changes. The separate JsonProperty("_ftScore") attribute on the FtScore sort fields also stays, because it controls the emitted field name. One edge case is ambiguity. If some other type called QueryBuilderParameterConverter is reachable through a using in any of these files, the simple name could bind to it or fail to compile. That still needs a look. In the files that used the Converters. prefix, the usings for QUAVEREL.GraphQlApiManager.Attributes and GraphQL look unused, so I'll drop them to cut down on unrelated names in scope.

This has to happen across every generated schema input file, not just this one. Otherwise the mixed state stays, so I'll search for both old prefixes to make sure none are left. For testing, I want a serialization check on a few representative inputs. One is this filter with Any or Count set, one is a nullable-enum value input, and one is a sort input with FtScore set. Each should produce the same JSON as before, with "_ftScore" still used as the key. Unassigned properties should be handled just as they are today.